In the Operators dialog, adding an operator whose name is already taken has two problems. The program warns that the name exists and asks for it again, but a name typed at that second prompt is not treated like the first one. The operator gets saved and then cannot sign in. Separately, after the signed-in operator changes their own password, the password dialog stays alive after it closes, and its cleanup later ends the program. Both need fixing: a re-typed name should give a working operator, and closing the password dialog should leave nothing behind.

In frmOperatori's add branch, the name from the first InputBox is probably upper-cased elsewhere before the `.Esiste` check. The retry loop inside `While .Esiste` is different. It shows message 1872, asks again with message 1871, and assigns the raw InputBox result to `.Nome`. A user who types "tecnico1" after a clash gets an operator stored under a lower-case name. Signing in as "TECNICO1" then probably fails to match it. Wrapping that second InputBox in `UCase` makes the retry path produce the same form of name as the first one.

For the password branch, `VB6.ShowForm(frmPassword, 1, Me)` shows the default instance modally and leaves it undisposed. Its finalizer runs later and brings the program down at Exit. Disposing `frmPassword` right after the modal show returns ties its lifetime to the dialog. The other route would be to change what the form does on finalization, but releasing the instance where it is used is the smaller and more local fix.

The existing test only answers a single input box, so it cannot reach the clash path. I need the `Dialogs.AnswerInputBox` helper to take several answers in turn. Each answer is registered for the next form that is not the one just handled, and the message box in between takes its OK; I pass an empty string for it. The test then answers "inst", the empty string and "tecnico1". It asserts that `TECNICO1` is stored at level "3" and that `SignIn("TECNICO1")` succeeds, then signs back in as INST before continuing. I also capture the `frmPassword` instance and assert `IsDisposed` after the menu returns. While I am there, I pin the captions of `CmdOp` 0, 3 and 4 and of the password confirm button, so that wording changes are noticed.